The build should not depend on the compile-time regex source generator, which some of our build setups probably can't use. Detecting conflicted copies of a document in its folder must keep working exactly as it does now, with the same matches.

Today ConflictedCopies is a partial class because of one [GeneratedRegex] method, Marker(). It matches "(…conflict…)" or "conflict copy"/"conflicted copy", ignoring case. The only place it is used is the filter that checks what follows the document's stem. To drop the generator, I'm turning Marker into a static readonly Regex built at type initialization, with the same pattern and RegexOptions.IgnoreCase. Sibling classes such as SheetSets keep a method wrapper so their call sites stay the same. Here there is a single call, so switching Marker() to Marker is simpler.

With no generated member left, the class no longer needs to be partial. I still need to check that no other declaration of ConflictedCopies is marked partial, or the build breaks. The machine-name branch and the ordinal sort stay the same. A test should pin the documented names: "A-101 (conflicted copy 2024-05-01)" and "A-101 (Ana's conflicted copy)" are caught in any case, "A-101-LAPTOP" counts when the machine is LAPTOP, and an unrelated suffix does not.